The arena flow test doesn't cover being promoted. When the server sends arena.msg.promoted between rounds, nothing checks that the player sees the promotion message. A regression there would slip through. The test should show "恭喜晋级下一轮" after the awaiting notice and before elimination.

Right now the arena test plays a round and pushes arena.msg.awaiting, then checks that "请等待其他桌结束" is on screen. After that it pushes arena.msg.eliminated and checks "很遗憾，您已被淘汰" before clicking ArenaEliminatedView.OnContinueClick. The promotion path has no coverage in that sequence. I'll insert a push of arena.msg.promoted with arenaId 3 and text "恭喜晋级下一轮", plus a w.Shows assertion on that text. It sits between the awaiting and eliminated steps, which matches the order a real arena would deliver them.

Extending this scenario is cheaper than a separate test, because the client is already in the arena with arenaId 3. Reusing that state also checks that the later elimination push still shows correctly once a promotion has been displayed. The assertion only pins down the visible text. I probably need to confirm the client registers a handler for arena.msg.promoted that surfaces the text field, and add one if it doesn't.